The upgrade item has two problems. When it unlocks, the lock icon hides but the item's animation stays off, so a newly unlocked item looks static. The gold-to-gem conversion popup also charges too few gems when the gold shortfall is not an exact multiple of the exchange rate. For example, at a rate of 50 a 320-gold shortfall costs 6 gems, which covers only 300 gold. Unlocking should start the animation, and the conversion should charge enough gems to cover the whole shortfall.

There are two unlock paths, and both run when `GameConstan.GetLevelOpen() >= levelUnlock`. Each one hides `iconLock`, sets `unlock` and calls `SetStatusActive()`, but neither touches `animate`. That component is probably disabled while the item is locked. I am setting `animate.enabled = true` in both places, next to the icon change, so the two paths stay the same.

In `ShowConvertPopup`, `gemQuantity` is `(price - _coin) / GameConstan.exchangeRate`. Integer division truncates, so any remainder is dropped and the player gets gold without paying for it. I want ceiling division done in integers, by adding `exchangeRate - 1` before dividing. I prefer that to `Mathf.CeilToInt` because it avoids going through floats. Exact multiples do not change: a shortfall of 300 still gives 6. A shortfall of 320 now gives 7.

The affordability check `_coin + goldGem >= price` still holds. `goldGem` is the whole number of spare gems times the rate. If it covers the shortfall, then the spare gems are at least the rounded-up quantity, so the popup never offers a charge the player cannot pay. The summary comment describing the truncation needs to say it rounds up.

Tests should pin down that 320 gives 7 and 300 gives 6 at a rate of 50, and that unlocking enables `animate`.